The UI test suite can hang, can restore the wrong data, and can report the wrong outcome. A modal window that no test step expects is never answered, so the run waits forever instead of failing. Each test should start from the data files as shipped, but they are captured from the working folder the first time a test starts, so anything a previous run left changed there becomes the new baseline. On Mono, normal shutdown can hit an assertion while the Windows Forms threads are torn down, which spoils an otherwise clean run. The suite should fail fast, start clean, and exit with the real result.

The tmrAnswer_Tick handler answers the topmost visible modal form with the next queued step, but it exits at once when objSteps is empty. So when a test opens a dialog it did not Answer for, perhaps a confirmation nobody expected, the modal loop blocks the UI thread and the test never returns. I want the timer to keep watching even with an empty queue and to cancel such a window with Reply(DialogResult.Cancel). The code under test then takes its cancel path, and the test's assertions fail with something to read instead of timing out. The objAnswered check still stops the same form from being answered twice.

Start keeps a strShipped dictionary filled lazily from Config.ini, Index.ini and Links.ini in Folder on first use. That is only right if the folder is pristine when the process starts. After a crashed or aborted run, a test's writes such as Marker in Config.ini or "changed" contents become the baseline. I would rather copy each file, overwriting, from a separate "shipped" subfolder of Folder that tests never touch, and drop the dictionary. The build output probably needs that subfolder to hold the three files, and the project setup still needs a look to make sure it does. Deleting the XML folder and appending strIndex stay as they are.

For Mono, I see no way to make thread abort at shutdown behave, so I want the test executable to own its entry point. It runs the xUnit in-process console runner, waits for its result, and calls Environment.Exit with that code right away, before any normal teardown of the Forms threads. The Return 1 after it is never reached and only satisfies the compiler. The project probably has to reference the in-process runner and use this module as its startup object instead of a generated one.

Tests should show that an unexpected modal dialog ends the test with a failure rather than a hang. They should show that Start restores the shipped contents even when the working copies were overwritten before the process began. The process exit code should follow the pass or fail result. The new settings, window and help tests lean on all three.